The DPS tab works out a player's class name from the packet decoder's job number with its own hard-coded table of job ranges. The own meter already maps jobs to classes. Keeping two copies risks them drifting apart, so the tab should use the meter's mapping as the single source.

Right now `NormalizeClass` in `DpsTab` holds its own switch. Jobs 5 through 36 fall into groups of four per class, from gladiator up to chanter, and each class key is looked up as "osClass_" plus the key. Anything outside those ranges returns "". The own meter has `Services.Meter.LocalDps.ClassOfJob`, which does the same job-to-class mapping. If one copy changes and the other doesn't, the DPS tab would show a different class from the meter. So I'll call `ClassOfJob((uint)job)` and keep the localization step.

There are two things to handle. First, `ClassOfJob` probably returns a capitalized name, so I lowercase it with `ToLowerInvariant` to match the existing lowercase "osClass_" keys. Second, it returns an empty string for an unknown job, which I map to "" as before. Casting a negative job to uint gives a huge value, and that should also come back as unknown, but I still need to check this in `ClassOfJob`. A test should cover one job from each group, the two ends of the range (5 and 36), and out-of-range inputs such as 4 and 37.